Saving a hand-entered meter reading in handtnmy does nothing in normal use. Pressing Enter or clicking save should store the reading whenever no other query holds the shared connection. Today readings typed by hand are silently lost unless the connection happens to be open.

The save handler in handtnmy checks RfConn.State before it does any work. At present the guard does nothing unless RfConn reports Open, and only then runs the Else branch. That branch builds LogTime and LogDay and goes on to save. Between operations the shared connection is normally closed, so the ordinary case falls into the empty branch and nothing is stored. The condition is simply reversed. An open connection should mean another handler is mid-query, and that is the moment to back off. I will flip the test so the empty branch is taken when the state is Open and the save runs otherwise. I will also rewrite the comment to give that reason.

I am keeping the empty-If/Else shape rather than restructuring it, because that keeps the fix to a single condition. The Else body probably opens RfConn itself, so running it while the connection is already open would likely clash. That clash is the case the guard exists to avoid. Other handlers that share RfConn, such as in cashmoney, still need a look to confirm they leave it closed after their work. If one of them leaves it open, this save would again be skipped. A test should enter a meter in handtnmy with the connection closed, press Enter, and check that a new row appears in money.